The vocabulary collection code has small readability problems that make it harder to maintain. Several places cast the result of the collection indexer to Card even though the indexer already returns a Card. A few local variables are named misleadingly. In the approximate-match lookup, the result collection is called "wordforms" though it holds fuzzy matches. In the direction listing, a Card search key is called "Word", which shadows the meaning of the word string used elsewhere. This is cleanup only. Lookups, approximate matching, direction listing and synchronization must behave exactly as they do today.

In the card collection, `this[index]` is used in GetCard's reverse-direction check, in SynchronizeOnUpdate, and in the translation-removal loop. Each place wraps the result in `(Card)`. I believe the indexer is typed to return Card, and the comment in GetCardsApproximate says "this[] returns loaded cards, not placeholders", so the cast is redundant noise. The plan is to drop it and keep the behaviour. Before that I still need to check the indexer's declared return type, because the cast can only go if it really returns Card.

The renames are local. In GetCardsApproximate, "wordforms" becomes "matches". That name is used at the creation, at the early return for queries under three characters, in the loop that adds `this[(int)entry.Value]`, and at the final return. In the method that lists one direction, the Card named "Word" becomes "key", because it is only the empty-word probe handed to BinarySearch to find where that direction's block starts. The rest of that method keeps the same logic: it falls back to List.Count when the index is negative, then scans forward. I prefer renaming over restructuring because the aim is zero behavioural change. A `var` or other refactors would add risk with no gain.

The same tidy-up belongs in related classes. The translations collection's Contains iterates `(IEnumerable)this`, and that explicit cast can go if the type enumerates Translation directly. Card's CompareTo names a single Translation "translations", which should be singular. A test only needs to pin down that nothing moved: GetCard still takes the reverse-direction fallback when the first letter sorts higher, GetCardsApproximate still returns empty for queries under three characters, and update and removal still keep mirrored back-links consistent.